HasLegalIds() on the mission template lets a template through when one of its parts is missing altogether. It only rejects a part that is present with an empty id. A template with no mission, job, reward or start-conversation config should fail validation too, so incomplete templates get caught.

Right now HasLegalIds() checks templateMissionConfig, templateJobConfig, templateMissionReward and templateStartConv the same way. Each part fails only if it is non-null and its id IsNullOrEmpty(). A null part is skipped and treated as legal, and the doc comment says so outright. That is backwards for a template. Anything built from it would probably need all four parts, and a missing one is a worse defect than an empty id. I'll make each check fail when the part is null or its id is empty. I'll keep templateEndConv out of the check and rewrite the summary comment to match the new rule.

Some callers may rely on the old lenient behaviour. They need a look, because templates that passed before can now be rejected. Tests should cover these cases: each of the four parts null on its own returns false, each with an empty id returns false, all four present with ids returns true, and templateEndConv being null does not affect the result.